The monster attack code calls the skill manager's ShootSkill with two local floats named fRotateSpeed and fBallScale. Those names no longer match what ShootSkill probably does with those two arguments: they act as a launch delay and an animation speed, not as a rotation speed and a ball scale. Anyone tuning an attack from KorKi, Jinix, Lullu, NaMi, Mundo or Minion2 is misled about which knob does what. The call sites should use names that say what each argument really controls. Every attack should keep its current values and behaviour.

KorKi's two attack methods each build a small set of locals and pass them to ShootSkill. Attack1 uses JinixAttack1 with direction (0.55, 0.31) and Attack2 uses JinixAttack2_1 with (0.6, 0.6). Z is negated on both sides and X is mirrored when spawnDir is not Left. Alongside mThrowSpeed they pass fRotateSpeed = 0.0f, fScalePower = 1.0f and fBallScale = 1.0f. Nothing in KorKi reads these locals except that one call. Their names only document what the fifth and seventh positional arguments mean.

As far as I can tell, ShootSkill treats the fifth argument as a delay before the projectile launches and the seventh as an animation speed. So the current names describe something that isn't happening. I still need to read ShootSkill's parameter names and body to confirm those meanings before I rely on them. The fix is to rename the locals to fLateTime and fAniSpeed. Positional order and values stay exactly as they are, so KorKi keeps 0.0 and 1.0 and the calls bind the same numbers to the same slots. I'm not switching to named arguments or folding the literals into the call. Every other monster uses this same local-variable pattern, and keeping it uniform is what makes the values easy to find and tweak.

The same rename has to go through Jinix, Lullu, NaMi, Mundo and Minion2 so the vocabulary matches everywhere. Minion2 and Mundo currently pass 0.5 in the fifth slot. If that slot is a delay, those two launch half a second late, while KorKi, Jinix, Lullu and NaMi pass 0.0 and fire immediately. The 1.0 in the seventh slot should mean normal animation speed. The Mundo and NaMi doc comments about how many times the one-shot attack repeats also get corrected in the same pass. Any remaining caller of ShootSkill, or any other monster copying this block, still needs a search so no old names survive.

A test should check that KorKi's Attack1 and Attack2 still spawn JinixAttack1 and JinixAttack2_1 with the mirrored direction for each spawn side. It should also check that the launch time, scale and animation speed are the same as before the rename.